The web service has Firebird connection strings hard-coded throughout: the SYSDBA password, database file paths and server address sit in source. Moving to another server or changing credentials means editing and rebuilding. Connection details should come from the deployment's configuration, under one name per database.

Right now this class has two read-only properties. Each builds a full Firebird connection string inline, one for TINTO_TESTE.FDB and one for controleacesso.FDB. The user, password, data source, port and pool settings are all spelled out in code. The factories, the web methods and the ARQUIVOS stringConnection setter repeat the same pattern, so the same details are scattered in many places. I want each property to read ConfigurationManager.ConnectionStrings by a named entry, "TINTO_TESTE" and "controleacesso". The other call sites use "TINTO_TESTE", plus "ARQUIVOS". That keeps the names consistent, and the web config can hold the values.

This needs a System.Configuration using here and in the other files. The project probably needs a reference to the System.Configuration assembly, which I still need to check. The config file also needs matching connectionStrings entries, or the indexer returns null and .ConnectionString throws NullReferenceException at first use. A test should check that each named entry resolves to a non-empty string. It should also check that a missing entry fails in a clear way.